In the settings panel setup inside StartUICtr, the resolution label is built from two locals named bw and bh, which say little about what they hold. They should have names that make clear they are the width and height, so the code reads plainly and is easier to maintain.

When the settings UI opens, StartUICtr reads GameSetting.ResolutionRatioW and ResolutionRatioH into locals called bw and bh. It then writes them into the UILabel under child(1)/child(3)/child(0) as "width/height". The comment above that line already has to explain that the value is shown as width/height, for example 1920/1080, because bw and bh do not say so themselves. I am renaming them to width and height so the meaning is carried by the code and not only by the comment.

This is only a local rename inside one block. The label text stays the same: the same two values joined with "/" in the same order. No other file changes. The names width and height may clash with other locals in the enclosing method, so I need to check that the surrounding scope does not already declare them. A test only needs to confirm that the label still shows W/H from the stored settings.